After the driver confirms the trip details, the app jumps straight to the pre-trip summary with whatever inventory was fetched. The driver never sees or confirms what is already on the truck, compartment by compartment. On a metered truck the trip can still start non-metered, because the metered setting can only be switched off at trip start, never on. That leaves bulk lines on the wrong delivery page. Wanted: the driver reviews the prior cargo first. Metered trucks read and post their totalizers and start as metered, and unmetered trucks skip the totalizer step.

Today the "next" step on the trip details view model goes to the pre-trip summary when the load-build page is not wanted. It passes only the inventory list from the fetched result. The summary's start-trip code then sets `settings.IsVehicleMetered = settings.IsVehicleMetered && _totalizers.Any()`. The comment beside that line says plainly that it can only turn the flag off. So whether a trip runs metered depends on whatever the setting already held, not on the truck. A metered truck on a device where the flag was false starts non-metered, and its bulk lines do not open the metered delivery page.

I want a prior-cargo step between trip details and the summary. The details step navigates to "PriorCargoPage" and passes the whole inventory result instead of just its list. It also passes the primary vehicle's asset ref id, the trip's `isPreloaded` flag, and whether `meterHelpers.CoalesceMeteredVehicleForTrip` finds a metered vehicle for the resolved truck and trailer. The cargo page then moves on to the summary, with the totalizer reading in between for metered trucks. In the summary, the flag should follow the pre-trip check: `_isMeteredVehicle && _totalizers.Any()`. Deciding the metered state from the trip's own vehicles is more honest than carrying a stale setting forward. I could keep the old AND with the prior value and just set it true somewhere earlier, but that splits one decision across two places.

Edge cases. A metered truck that captured no totalizers should still end up non-metered, and the new expression keeps that. An unmetered truck must never see the totalizer page. The cargo page loads the truck's stock asynchronously, so anything reading compartments has to wait until they are filled. The details step tolerates a trip whose primary vehicle has no org asset; there the ref id is simply null, and the cargo page probably needs to tolerate that.

Other pieces move with this. The summary has to read the metered flag from the navigation parameters. The trip DTO picks up display fields (truck/trailer display, assigned driver, depot name, stop count), and the place that builds trips fills some of them. The mock data probably needs a metered truck with stock in compartment "1", and the mock trip lookups need to supply those fields.

For tests, the existing unmetered flow (TRK-102) now passes through PriorCargoPage. It must wait for compartments, then reach the summary without PretripTotalizersPage ever showing. The summary quantity becomes 36 instead of 500, which is probably what the mock holds for that truck. I'll check that value against the mock stock.

A new test for TRK-101 sets MeterURL to "MOCK" and rebinds the meter. It checks that compartment "1" shows 300 of product and that the totalizer page appears. It then checks that exactly one positive totalizer is posted as PreTripTotalizer1 and that IsVehicleMetered ends true. A queued PRETRIP message must carry ULSD in compartment "1" at 300.0. Finally, opening order SO-2001 with auto meters and selecting its single line must land on BulkMeteredOrderDeliveryPage.